The controllers that render a view into a string or stream no longer build against the MVC version the project now targets. Creating the view and its ViewContext fails, so scaffold pages cannot render. The rendering code needs to build and render again on the current MVC.

The rendering helper news up a ViewPage and a WebFormView from a view path and a master path. It then builds a ViewContext from the controller context, that view, the view data, the temp data and viewPage.Writer, and reads the response from that ViewContext. On the newer MVC, WebFormView's constructor also needs the ControllerContext, so the two-argument call no longer fits. ViewContext's last argument is a TextWriter, and viewPage.Writer is probably not a usable writer this early, since the page has not been set up for rendering.

I will pass controllerContext into the WebFormView constructor. I will give ViewContext controllerContext.HttpContext.Response.Output, the response's own writer, which is what the later code already works against. The response filter logic after this point stays as it is, but I still need to check that captured output really comes through that writer. A test should request a scaffold page and check that the rendered HTML arrives complete.